Scene names such as "main", "ball" and "battle" are typed as raw strings both where scenes are registered and wherever a scene is loaded. A typo in any of these spots compiles fine but breaks navigation at runtime. Scene identifiers should be defined once and referenced consistently.

Right now the static constructor of SceneConfig registers each SceneInfo under a hand-typed key. That same string is passed again as the SceneInfo's name. Callers like the ball and battle scenes then call SceneLoader.Instance.LoadScene("main") with their own copy of the literal. Nothing ties these strings together, so a mismatch only shows up when GetSceneInfo fails to find the key. I'm moving the names into shared constants on a SceneNames holder. The DATA key, the SceneInfo name and every LoadScene call then all point at one symbol. The member casing as I'm writing it is mixed: Main, BALL, Battle. That is unclear and probably worth tidying.

The resource paths, music paths and type names stay as literal strings for now. Each of them appears only once.

Other LoadScene callers still need a check so that no raw "main", "ball" or "battle" literal is left over. A test should check two things: each constant resolves through GetSceneInfo, and the returned SceneInfo carries the same name.